When the player dies mid-run and goes back to the menu, the level list keeps stale entries. Later, once levels 1, 2 and 3 have all been played, choosing the next level can loop forever and hang the game instead of moving on to level 4. Level progression should depend on which levels were actually visited.

In gameInfo, two decisions depend on the size of levelList rather than its contents. A run resets only when levelList.Count reaches 6. returnUnusedLevel sends the player to level 4 only when the count is exactly 4, and otherwise searches between s = 1 and e = 4 for an unused level. If a death leaves extra entries behind, such as the menu and level 1 from an earlier attempt, the count no longer matches. With 1, 2 and 3 all used, the search probably never finds a free level and spins. I'll switch both checks to membership through isUsed. The jump to 4 happens when 1, 2 and 3 are all used, and the reset happens at levelIndex 0 once 4 is used. Nothing then depends on how many leftovers exist.

The test in ThePlayerAtNoHealthReturnsToTheMenu should recreate that state by inserting 0 and 1 at the front of levelList before the player dies in level 2 and returns to the menu. It then clicks the menu into scene 3, clears the enemies and walks out. The walk runs in a Task with a timeout, so a regression fails the test instead of hanging, and scene 4 must be the result.